The service methods in this class catch exceptions, log them, and then return as if nothing went wrong. As a result, AutoComplete commits the transaction and callers never learn that the operation failed. Failures should abort the transaction and reach the caller. A failed insert must not hand back a record ID.

Right now each of the three catch blocks logs through clsLogText.LogError and then falls through to finally. The method returns normally, so AutoComplete treats the call as a success and commits any partial work. The first method's own comment admits that the caller gets whatever lngRes held when the exception was thrown, and p_strRecordID may hold a stale or half-assigned value. The fix is to keep the logging and rethrow with a bare throw so the stack trace survives. I prefer this to setting a failure return code, because AutoComplete only aborts on an exception. For the method that hands out a record ID, I clear p_strRecordID before rethrowing so a caller can't use a bogus ID. I'll also update the comment.

The finally blocks still run on rethrow. Callers that relied on the silent return probably need a look, since they will now see exceptions. A test should force a database failure in each method and assert three things: the exception propagates, the transaction is rolled back, and p_strRecordID comes back empty.